The generated query helpers, including V_ItemPriceCheckQueryHelper and its siblings, refer to comparison operators by many names for the same thing: eq, EQ, Eq, EqualTo, ListIN, In, gt, Gt, End_With, Is_Null and others. These should match the single set of names the DataqueryOps enumeration defines, so the helpers build against it and read consistently. What each equals, case-insensitive equals, greater-than, less-than and IN-list setter filters on must stay exactly as it is. Callers only use the SetWhere_* methods, so their signatures must not change.

V_ItemPriceCheckQueryHelper builds its filters in two ways. Some setters call m_DataQuery.AddCriteria with a column name, a value, a data type string and a DataqueryOps member. The others create a DataQueryCriteria through NewQueryCriteria and fill in colname, op and either value or StaticInValues. The operators in this file are written as DataqueryOps.eq, DataqueryOps.In, DataqueryOps.gt and DataqueryOps.lt, plus contains, startswith and endswith for the string match options. Sibling helpers spell the same ideas differently again: EQ, Eq, EqualTo, ListIN, Start_With, End_With, Is_Null. Every helper should use the names the DataqueryOps enumeration actually exposes.

The names to use are _Equals, InQuery, GreaterThan and LessThan, and in this file I apply them everywhere. I can guess why two of them are spelled that way. A plain Equals member would clash with Object.Equals and with the VB query keyword. A plain In is a keyword and would need brackets in its declaration. Both of those reasons are guesses, but they fit the choice. I could have kept the old spellings alive with aliases, but that keeps the inconsistency and leaves two names for every operator. Pointing each call site at the one canonical member is cleaner.

VB is case-insensitive, so contains, startswith and endswith already resolve to the same members that other helpers now write as Contains, Startswith and EndsWith. I leave those calls alone here. Changing them would only alter letter case, and keeping them as they are keeps the change focused on names that really differ.

Most setters are one-line substitutions. A few need care because op is set as a property instead of passed as an argument. The IN setters set pIn.op, and the date range and DateTrunc setters set s1.op and pEq.op. I have to catch every one of these, not only the AddCriteria calls, or some of them will still refer to the old names. The optional True argument, which marks the NoCase variants, stays where it is, as do TruncDate and DataType. Only the operator name changes.

The change does not touch the IsNull and IsNotNull setters for Creat_DT and Mod_DT. I still need to check which operator their bodies use. Any Is_Null or Is_Not_Null there would need to become IsNull or IsNotNull, as in V_ScaleItemsQueryHelper. The same goes for the parts of this file past the Color setters. Any remaining use of eq, In, gt or lt further down has to be converted in the same pass, or the helper will be left half-migrated. The sibling helpers, V_ScaleItemsQueryHelper, SubCategoryQueryHelper and V_WarehouseChangeQueryHelper, get the same treatment. That includes the subquery criteria in V_WarehouseChangeQueryHelper that go into NameSubQueryCriteria. A project-wide search for the old member names is the only reliable way to be sure nothing is missed.

For tests, the first check is that everything compiles against DataqueryOps with none of the old names left. After that, I want checks that the criteria are identical in behaviour. SetWhere_Food_Stamps_YN_EqualsNoCase should add an _Equals criterion with the case-insensitive flag set. The IN setter should produce one criterion with op InQuery and StaticInValues set to the list passed in. SetWhere_Creat_DT_GreaterThan and SetWhere_Creat_DT_LessThan should produce GreaterThan and LessThan on a DateTime value. SetWhere_Creat_DT_DateTrunc should yield an _Equals criterion with TruncDate True. A check on the generated SQL for one equals, one IN and one range filter would confirm that the new names map to the same SQL operators as before.